The string checks in Verifier5_11_01 tell `IsSameString` how to read their sheet indexes using a sheet index type that does not match how they obtain those indexes: by looking up the target sheet by name. Other verifiers describe the same situation with a scatter of different values. That makes it unclear which sheet is actually compared and risks comparing the wrong sheet. The wanted outcome is that every string comparison in this verifier reads the looked-up work and answer indexes in the one agreed way, with no change to which cells are compared.

Today Verifier5_11_01 gets `answerSheetIndex` from `AnswerDocument.GetSheetIndex(TargetSheetName)` and pairs it with `workSheetIndex`. It then runs a series of `IsSameString` checks. These cover A1, D3 to G3, A24, A25 and A27 to C27, and in a later section A2 to G2, then rows 26 and 28 across A to C in a single loop. Every one of these calls passes `AbstractSpreadsheetVerifier.SheetIndexType.Index` as the last argument. That argument tells the base class how to interpret the two sheet indexes.

The trouble is consistency across the verifiers rather than one wrong cell. Verifiers that do exactly the same thing, looking a sheet up by name in each document and comparing strings, pass `Index`, `FirstSheet`, `Work`, `WorkBook` or `WorkAndAnswer`. The name of the value no longer says what the caller means. When two values really mean "these indexes came from the document's own sheet lookup", the base class can treat them differently, or someone reading the code cannot tell which sheet is being compared. I am settling on one meaning for this case, `Document`. Callers that pass raw numeric indexes, such as the verifiers that hard-code sheet numbers, move to `OfficeDocument`. That split is my reading of how the callers differ; I still need to confirm it against what `IsSameString` actually does with each value.

I could add a new overload of `IsSameString` that leaves out the index type, or derive the type from how the index was obtained. But the index type is already an explicit parameter on every call site. Replacing the value keeps each call readable, keeps the base class signature intact, and makes this a mechanical edit across files. It also lets the older, overlapping enum members be retired later once nothing references them. Whether they are removed now is something I will check in the base class before deciding.

Within this file the change is only the enum argument. I am keeping everything else as it is: the cell coordinates, the loop bounds built from `GetColumnNumberFromLetter`, and the early `Return False` on the first mismatch. The interleaved loop over rows 26 and 28 stays interleaved, so a mismatch in either row still stops the check at that column. The one edge case I care about is a target sheet that is not the first sheet in the workbook. If `Index` had been quietly treated as something like a position, the new value must make sure the looked-up index is used as-is for both the work and the answer document.

The same substitution has to happen in the sibling verifiers that share this pattern. These include 5_13, 5_14, 5_15, 5_23, 5_24, 6_30, 6_31, 6_32, 3_09, 7_22, 7_23 and 7_31 for the looked-up case, and 1_05, 1_06, 1_07 and 1_19 for the fixed-number case. Any other caller of `IsSameString` in the project should be searched for, so no stale value is left behind.

A test should build a work file and an answer file where the target sheet sits at a non-first position. It should confirm that identical text in all the listed cells makes the verifier pass. Changing a single cell, for example one in row 28 or in D3:G3, should make it fail. A third case should put different text in an unrelated sheet and confirm it does not affect the result, which pins down that the right sheet is being read.